Text entities carry a single justification value with only two options, bottom-left and middle. Code that needs to reason about text alignment cannot easily ask "is this text vertically centred?" or "is it left-aligned?" on its own, or change one direction without the other. Callers should be able to read and set the vertical and horizontal alignment separately, and both should stay consistent with the combined justification.

Right now `JustifyType` is an unnumbered enum with `BottomLeft` and `Middle`, and `Justify` just stores and returns the `justify` field. Nothing relates the values to a vertical or horizontal axis. I want to break the value into two halves: a vertical one (bottom, middle, top) and a horizontal one. I'll encode the combined value as 3 × vertical + horizontal. That makes `BottomLeft` 0 and `Middle` 4, which is middle on both axes. So I give those members explicit numbers rather than trusting declaration order.

The split properties derive from the one stored field using integer division and modulo by 3. Setting one half keeps the other half by reading the current value first. I prefer this to storing two separate fields, because `Justify` stays the single source of truth. Existing serialization or drawing code that uses it probably keeps working, though I should check callers that switch on `JustifyType`. One edge case: combinations like bottom-middle produce integers with no named `JustifyType` member. They are still valid casts, but anything that switches on the enum needs a default path.

Tests should cover:
- round-tripping each vertical/horizontal pair through the setters;
- `Middle` decomposing into the middle/middle pair;
- setting one half leaving the other unchanged.